Two rendering problems need fixing, and both should be covered by tests.

First, mirroring a block face both horizontally and vertically should show the same part of the tile, upside down and backwards. On several shapes it instead shifts to a neighbouring area of the texture. The affected faces include post sides, slab caps, slopes, inverted slopes and slope corners.

Second, the side triangles of cylinder and disc primitives do not all wind the same way. With back-face culling, about half of each side disappears. Every triangle should wind like the quads do, clockwise as seen from outside.

Each block shape has a GetUVCenter next to its GetUVPoints. Mirroring probably flips a face's UV points around that centre, so the centre has to be the middle of the exact area GetUVPoints returns for that quad. For several shapes it is not. One shape returns a quarter tile down for every quad, yet quads 3 and 5 cover a full tile. Another ignores _iQuad and uses a half-by-half region, although the side faces are full height. The sloped shapes use a plain full tile, but their sloped quads 1 and 2 stretch to 1.4 tiles. One shape's stretched area starts 0.4 tile above the offset, but its centre is measured from the offset. Mirroring around a wrong centre moves the sampled rectangle instead of only flipping it.

I don't want to change GetUVPoints or pull the centre out of the points in shared code. The fix stays local: each GetUVCenter branches on _iQuad and returns the middle of the area its own GetUVPoints already defines. Full-tile caps get half a tile down instead of a quarter. The 1.4-tall sloped faces use that height, with the integer cast the points code probably uses. For the offset slope face, the top sits at _uiTileSize - iHeight, so the centre is that plus iHeight / 2. Odd tile sizes and the 1.4 cast can leave a fraction of a pixel between the two methods, so I'll compare with a tolerance.

The cylinder and the disc both build each side as two triangles: (2i, 2i+1, 2i+2) and (2i+1, 2i+2, 2i+3). That is strip order written out as a list, so the two triangles face opposite ways. Swapping the last two indices of the first triangle gives it the same winding as the second. Both then wind clockwise from outside, like Primitive's quads, so counter-clockwise culling keeps the side facing the camera. The modulo wrap on the last side is unchanged. The comments in both files should say what the winding is.

I'll add two tests. The first is a theory over one face for each shape: Post quad 0, HorizontalSlab quad 5, Slope quad 4, InvertedSlope 2 and SlopeCorner 1. It builds a BlockType with Full unwrap and gets its geometry from BlockGeometryGenerator. It scales the four texture coordinates of that quad back to pixels and compares the min/max box for no transform against MirrorHorizontal | MirrorVertical, to two decimals. A box comparison checks that the area stays put, whatever the vertex order. I should confirm these quad indices really land on the faces each centre fix touches.

The second test walks every index triple of a Cylinder and a Disc with eight sides. It requires the cross product of the triangle's edges to point against the outward direction. For the cylinder, outward is the radial vector at the triangle's centroid; for the disc it is +Y.